The brand (manufacturer) search mediator for tackle gear cannot be used where an IFAListViewModel is expected, so list screens that work with that contract cannot host the brand search. It should be usable there. The file also carries using directives it no longer needs.

Today TackleGearManufacturerSearchMediator derives from SearchMediator<IFAItem> and implements only ITackleGearManufacturerSearchMediator. It never shows recents, and in picker mode it ends the list with an add-a-brand footer. Because it does not declare IFAListViewModel, anything typed against that interface cannot take it. I want to declare the interface on the class itself rather than add it to ITackleGearManufacturerSearchMediator, which would push it onto every implementer, or wrap the mediator in an adapter. Whether SearchMediator already provides every member IFAListViewModel needs still needs a look. If it does not, I add the missing members here.

While in the file I drop the usings for Builders, Exceptions.Network, Extensions and GraphQL.Constants, which appear unused. A clean build should confirm that. A test should check that the mediator can be cast to IFAListViewModel, and that the picker-mode footer and the no-recents behaviour are unchanged.